The conversion factor between the giant's local units and the city's query units is written out as the literal 6.76 at every call into the city, bystander, ocean and park queries. The same is true in several other files, and gravity appears as a bare 9.81 in the flight math. If the scale ever changes, every site has to be found and edited by hand, and a missed one would silently put ground probes, alert radii or capsule sizes out of scale. I want each of these constants to have one source of truth. Behaviour must stay exactly as it is today.

In the ape code of SwingApexGiant, every city query does the same dance. It multiplies x and z, and sometimes a y offset, by 6.76 before calling SwingCityBoxes.GroundHeightAt or StreetSurfaceHeightAt, then divides the result by 6.76. The same factor scales the position passed to SwingBystanders.TriggerAlert. It also turns body-plan radii into leg capsule radii in pm.legCapR, where r[BSway], r[9] and r[BN] are divided by 6.76 and multiplied by BwFat. The number is correct everywhere, but it is repeated verbatim many times here and in the sibling files: the megalodon air test, Roar, the eagle and rock ground probes, the ragdoll knock velocity and AComHeight checks, and the ocean and pond tests.

Nothing is broken today. The problem is duplication of a unit conversion that has to agree across all sites. The comments already treat 6.76 as "the" city-to-local ratio. A single named constant makes that explicit, and it means nobody can edit one site and miss another.

I will reference a shared constant named U at each site instead of adding a helper such as a CityGround(Vector3) wrapper. A wrapper is tempting, since the GroundHeightAt pattern with the (y + 1) offset recurs. But the sites vary. Some pass y + 0.5 instead of y + 1, some use StreetSurfaceHeightAt with no y, some scale alert coordinates, and one divides radii. A plain constant keeps every expression's shape identical, so each site is easy to check by eye. It also leaves the evaluation order of the float arithmetic unchanged, apart from reading a constant instead of a literal. The G constant for gravity in the flight code follows the same reasoning. Where U and G are declared still needs a look. SwingApexGiant is a partial class and the sibling code sits in the Swing.UnityPort namespace, so the constants must be visible there, probably as a const on the shared partial or a static class imported everywhere.

Edge cases are few. U must be a float const equal to exactly 6.76f, so that the division and multiplication give bit-identical results. Otherwise the perch test, which requires feet.y to be at least gy + 14f, and the 0.6-thigh gAlt ramp could shift near their thresholds. G must be exactly 9.81f for the same reason in the dive pull-out and path-curvature terms. I must not touch the other literals that sit in these lines and mean something else, such as 0.05f * s, 8f * g, 2.2f, 0.85f and 0.31f. The comments mentioning 6.76 can stay, since they explain what U is.

Every remaining 6.76f and 9.81f that means this conversion or gravity across the ported files should be replaced, and a search for the literals afterward will confirm none are left. The comment "8 × 2.2 gives 17.6 in city units" stays accurate because that arithmetic is untouched.

For tests, I would pin that the constants equal 6.76f and 9.81f. I would also check that a few representative computations give the same outputs as before: a perch check at a fixed foot position, a ground-height round trip through the scaled query, and the legCapR values for a known body plan.